Routings (the questionnaire's filters) cannot yet be used through the API: most IRouting members, such as CreatedAt, Delete, Restore and Save, throw NotImplementedException. A user must be able to create a routing on a start (a question or the start of the interview), set its condition and condition type, and pick an action with its parameters. The user must also be able to give the action targets (question, language and so on) and per-language messages or mail texts. All of this has to save, reload and compile. Without it, surveys with routing logic cannot be built or checked from code.

Today FiltreModel derives straight from NativeModel and declares its own Id, CreatedBy, UpdatedBy, DeletedBy and IsDeleted. It holds only the start question id, a position, a handful of timing flags (IsRunIfNotAsked, IsBefore, IsDuring, IsAfter, IsEdits), the action code and a few native strings. That leaves the routing facade nothing to read CreatedAt or DeletedAt from and no stamp to set on save. The model also has no place to keep a start type, a condition type, the action's targets or its captions. IRouting exposes all of these, which is probably why the facade still throws.

I'll move FiltreModel onto RecordModel so the record bookkeeping (ids, users, dates, deletion, stamping) lives in one shared place. I'll drop the duplicated fields here. I still need to check that every existing reader of those fields, such as rough__filterIsDeleted, still compiles against the base class. Then I'll add StartType, ConditionType and IsOnError, and a Targets list of (type, id) pairs, since the API creates targets in order and tests read them back in that order. Captions go in a dictionary keyed by caption type, each holding per-language native strings. A Caption(type) accessor creates the inner dictionary on first use, so only the caption types actually used exist: the message of action 2 and the mail fields of action 10. Free has to release every one of them through NativeCaptions.Free before the AtlStrings, or they leak.

rough__filterGetQuestionId looks like it goes away once the start is modelled as a type plus question id. Before removing it I need to confirm that no native caller still needs it.

The Routing facade, QuestionnaireModel's routing list (unique names, positions per start) and the survey serialization all have to follow. A test should build a routing with an advanced condition, a SetValue action with parameters, a question target and a language target, and a ShowMessage routing with messages in two languages. It should save them, clear the cache and reload. It should then check that start type, condition, condition type, action, flags, targets in order and per-language captions survive, and that the routing compiles.